Saving order settings through the V20 configuration service loses several values. Whether a new order is assigned to the current user (also for delivery drivers), the service fee percentage, printing the bill when closing, printing the cancellation receipt, table-or-tab mode and charging the pricier pizza flavor don't reach the CONFIG record correctly. Every setting should persist as chosen.

Right now Map(PedidoConfig, CONFIG) relies on CopyPropertiesTo and then writes only REMOVERPEDIDOVAZIOAUTOMATICO explicitly as "S"/"N". That copy probably matches by name and type. The model's names (AtribuiUsuarioNovoPedido, PercentualTaxaServico, ImprimeCupomCancelamento, Opcao, CobraPizzaMaiorValor…) don't match the column names (ATRIBUIRUSUARIONOVOPEDIDO, TAXASERVICO, IMPRIMIRCUPOMCANCELAMENTO, MESAOUCOMANDA, PIZZAVALORMAIOR…), and most model fields are bools while the columns are "S"/"N" text. So those columns are probably left untouched or stale. I'll keep the bulk copy for the fields that do line up. After it, I'll set each mismatched column explicitly, the same way the existing empty-order line works, rather than reshaping the model or the copy helper. I'll also update the comment so it covers renamed columns as well as bool-to-text ones.

MESAOUCOMANDA is the one that isn't a flag: Mesa maps to "M" and every other OpcoesSenha value falls to "C". I should check the reverse mapping reads the same letters. TAXASERVICO takes PercentualTaxaServico directly, so the types need to agree. A test should map a PedidoConfig with each bool true and then false, and Opcao set to Mesa and to the other value. It should assert every column's expected "S"/"N", "M"/"C" and the fee value.